Two local variable names in the store plugin's install and update code are misleading. In the jar install path, the variable called a "temp file name" actually holds the final destination inside the plugins directory. It sits right next to the real temporary download path, which makes the move step easy to misread. In the update-all loop, the per-entry update result has a numbered name that suggests a second attempt. I want clearer names so the code reads correctly and is hard to break by swapping arguments, with no change in behaviour.

In the jar branch, the code builds a full path from the plugins base directory and the download file name. It checks that this path starts with the trimmed base path plus a directory separator, so "../x.jar" or a sibling folder like "plugins2" is rejected. It then calls File.Move from tempPath to that path with overwrite allowed. On Windows it also resets the file's attributes to Normal. The trouble is that this destination is called tempFileName while the source is tempPath. Both read as "the temporary thing", so a reader cannot tell from the names which is the download and which is the install target. Swapping the two Move arguments would look plausible in review. I'm renaming the destination to installPath because it is the place the jar is installed. I'm leaving tempPath as it is, since it really is the temporary download.

In the update loop, the result of UpdateEntry(entry.Id, cancellationToken) is stored in updateResult2. The "2" probably exists only to avoid clashing with another result variable elsewhere in the method. I still need to confirm that, and whichever new name I choose must not collide with anything in scope. I'm using entryUpdateResult, because the value is the result of updating that one entry. Its Status and Reason uses and the failure message, which ends the task as Failed while the loop continues, stay the same apart from the variable name.

This is purely a local rename, so nothing outside the method should need to change, but I'll grep each method for leftover references. Tests should keep the existing behaviour fixed. A file name that escapes the plugins directory is rejected with the "is not in the plugins directory" reason. A valid jar is moved into the plugins directory, overwriting an older jar of the same name. A failing entry update ends the task Failed with the entry id and reason in the message.